The battle test checks the minimap (drag the view 300 to the left, then tap the map to move it back) only late in the fight, after the skill cut-in. By then the boss's bar has taken the minimap's place, so the check no longer tests the minimap and can break. The minimap check should run early in the battle, while the minimap is still on screen. The auto-battle button check should stay where it is.

Today the test does its minimap step after the soldier's skill cut-in. It drags m_DragCollider by -300, clicks m_AutoBtn, waits, checks that m_BgTransform's x is -300, clicks m_MapEventBtn and checks that the view moved. In that stage the boss's bar replaces the minimap at some point in the fight. So late in the battle m_MapEventBtn is probably hidden or covered, and the click no longer proves anything about the minimap. The other tests are also changing for the new-player setup (four mechs at start, a tutorial exchange that gives another mech). That probably shifts the battle's timing too, so relying on the minimap still being there late is fragile.

I'll move the drag, the -300 check, the map click and the "position changed" check to just after the first unit is summoned and its label reads WAIT. That is before FightUntil pushes the GO count to 960 and the boss can appear. A comment will say why the check sits there. I'll leave the auto-button part in its old place, now on its own: click m_AutoBtn, wait, then assert the "208" sprite. That way the auto toggle is still tested at the same point, and the minimap test no longer depends on it. The test should pin down that a drag moves the background exactly -300 and that tapping the minimap moves it away from that spot. Both checks must happen before the boss's bar can take the minimap's place.